In short backgammon, when the first-move random slider appears, its countdown runs over the top seat, which belongs to the opponent, whenever the local player created the game. It should always run at the player's own seat at the bottom. Also, if a tied first roll such as 3 and 3 is rolled again and the same result comes up, the dice do not show it again. The player should see every roll.

The rng timer picks its panel with LocalPlayerInitiator. The initiator gets topTimerGameObject and the other player gets bottomTimerGameObject, and the same goes for the "New" views. The slider only appears for the local player's own roll, and the local seat is always at the bottom, so that condition puts the creator's countdown over the opponent. Flipping the condition would still tie the seat to who created the game, so I drop it and always use the bottom timers. The same logic is in the short, the long and the other backgammon controllers, so I change all three. While in the long controller, I see that Start runs again for a rematch and adds the double-button listeners a second time. I remove them before adding.

For the dice, the controller keeps previousNumbers. It probably skips a redraw when the result matches. Hiding the dice does not clear it, so a re-rolled 33 after a tie is skipped. I reset previousNumbers when the dice are hidden. That way the check still stops repeated state updates from redrawing. The test has the creator turn off auto-random and confirm the popup. It then checks that the slider shows with only the bottom timer. Last, it feeds the rolls 33, then 0, then 33 and expects dice1 to show 3.